The backup class calls helpers whose names, such as Database.smethod_4, BackupExporter.smethod_1 through smethod_10 and BackupKeys.method_1, say nothing about what they do. Reading the count getters or the export methods means jumping into each helper to learn whether it counts rows, writes CSV, writes iCalendar or loads a key bag. Every call should instead read plainly: counting rows from an extracted database, exporting messages, events, calendar items, cell locations, notes, contacts, photos or call history, and loading the key bag. Behaviour must not change; only readability and maintainability should improve.

The backup class does three kinds of work through helpers with unclear names. When it reads the manifest it builds a BackupKeys from the BackupKeyBag bytes with method_1. Then it scans those bytes for SALT, ITER and WPKY. Each count getter (calls, messages, contacts, calendar, notes, GSM and CDMA cell locations) runs a COUNT query through Database.smethod_4 and parses the first cell of the first row. Each export method extracts the relevant file to a temp path with ExtractTo and hands it to one of BackupExporter's numbered smethod_N methods. Nothing here is broken. The problem is that a reader cannot tell from the call site which export format or which query path is being used.

The doc comments on the exporter methods already say what each one produces, so those comments give me the names. smethod_1 becomes ExportMessages, smethod_2 becomes ExportEvents for the events CSV, and smethod_5 becomes ExportCalendarItems for the iCalendar output. smethod_3 and smethod_4 become ExportCellLocations and ExportCdmaCellLocations, smethod_6 becomes ExportNotes, smethod_7 becomes ExportContactsVcf and smethod_8 becomes ExportContacts. The calendar pair needs care. Both read events, and only the output format differs, so I keep each call site pointing at the same underlying method it used before and do not go by the surrounding method's name. The same care applies to the two contact exports, CSV versus vCard. For smethod_9 and smethod_10 I use ExportContactPhotos and ExportCallHistory, based on what their callers extract: the contact images file and the call file. I still need to check their bodies and comments in the exporter to confirm those names fit.

For Database.smethod_4, the body makes a temp copy of the backup file through ReadExtracted and then calls GetTable on it. I considered making it another GetTable overload, since the parameter types differ (a BackupFile and a key bag versus a path string). That would hide the extraction step, though, and an overload taking an object key bag sits awkwardly next to the string-based one. GetExtractedTable keeps the temp-copy behaviour visible in the name. BackupKeys.method_1 parses the raw key bag bytes, so Load fits. I will rename it in BackupKeys itself, which lives elsewhere.

This is a pure rename, so the arguments and order at every call site stay exactly as they are. That covers the destination, the temp path, the format value and ProductVersion for notes. The COUNT SQL strings, the version checks ("5" for calendaritem versus event, '4' for znote versus note) and the IOException handling are untouched. I must make sure no other caller elsewhere in the project still uses the old names. Anything using reflection or string lookups on these names would not show up as a compile error, so I will search for the old identifiers as text too.

Other places need updating beyond this class. These are the definitions in the exporter and Database classes, the BackupKeys loader, and any other callers of these helpers such as UI or command-line code. Those callers probably exist, but I need to search for them. If the exporter doc comments mention the old names, they should be refreshed as well.

For testing, the build is the first check, because a missed reference fails to compile. Beyond that, a test should confirm behaviour did not shift, especially that ExportEvents still produces CSV and ExportCalendarItems still produces iCalendar, and that ExportContacts and ExportContactsVcf did not trade formats. A count getter test against a small fixture database should return the same row count through GetExtractedTable as it did before.